Several handlers in this form call methods on `neo` without first checking that the device object exists. This covers the send-file and abort buttons, the stop-audio item and the context-menu items on the messages grid (clear info, set as EMG, set as ALM, read, play, clear file). If the user clicks one of them before a NEO connection object has been created, or after it has been released, the form throws a null-reference exception. These actions should do nothing quietly when there is no device object, the same way other forms in the tool are being hardened.

Most of these handlers dereference `neo` at once. `btnAbort_Click` and `menuItemStop_Click` call `foUdpFileAbortTransfers` and `foSetAudioRecordStop` directly. The menu items start with `If Not neo.Connected Then Exit Sub`, which already shows the intent to bail out when there is no usable device. But `neo.Connected` is itself a member access on a possibly-Nothing reference, so that guard fails with an exception in exactly the case it should cover. `btnSendFile_Click` checks that the file path exists and then goes on to use `neo`, so a missing device object also faults there.

The fix is an early `If neo Is Nothing Then Exit Sub` at the top of each affected handler. In the menu handlers it goes right before the `Connected` test so the two checks read as one precondition. In `menuItemClearFile_Click` it comes after the `Dim serial` declaration, but still ahead of any use. I could fold both checks into a single `neo IsNot Nothing AndAlso neo.Connected` condition, and the GPIO form is moving to that style in its value-changed paths. Here a separate line keeps each handler's existing shape and makes the added precondition easy to see. The behaviour is the same either way, because `AndAlso` short-circuits too. Putting the check first in `btnSendFile_Click` also means that with no device, nothing about the file is set up, such as `sendingFile`. That matches the existing comment that a missing path sends nothing and shows no message. No message is shown in the no-device case either.

The same pattern is going into the other forms: events, firmware update, GPIO, and the export/import configuration handlers. In the events form's double-click handler the null check currently sits after the `Connected` test, which defeats it, so it has to move above. Separately, the zone manager's `SelectedRows Is Nothing` test never fires, because the collection is never Nothing, so it should test `Count = 0`. The messages-grid handlers here use the same ineffective `SelectedRows Is Nothing` test. That probably deserves a look, although guarding `neo` is the focus of this change.

A test should open the form with `neo` set to Nothing and trigger each handler: send file with both an existing and a missing path, abort, stop, and each context-menu item with and without a selected row. It should assert that no exception is raised. With a connected device object present, the existing behaviour must stay the same.